The two enemy-spawning methods in the battle spawner are hard to read because of their local variable names. In `SpawnEnemy`, a variable called `spawn` actually holds a distance outside the gate, and the spawned enemy is called `e`. `SpawnEnemy2` calls the same kind of object `obj`. Readers have to work out what these hold before they can follow the placement logic, and the two methods use different names for the same thing. I want clearer, consistent names in both methods. Spawn positions, stat loading and list tracking must behave exactly as they do now.

`SpawnEnemy` starts with a float called `spawn` at 0. It sets `spawn` to 2 when the enemy name's index is above 2. For the current wave, it then picks one of the two gates with a coin flip and subtracts `spawn` from the first gate's x or adds it to the second gate's x. It also picks a random x between the two gates for land enemies and uses the midpoint for towers. The enemy comes out of `SimplePool` at the hidden position, goes into a variable `e`, and is moved according to its `type`. It then gets `LauchEnemy` and is added to `enemies` if it is not already in the list. `SpawnEnemy2` does a shorter version of this and keeps the result in `obj`.

The trouble is only the naming. `spawn` sounds like a position or a flag, but it is an offset from the gate edge. The comment above it has to explain this, and the name should say it on its own. `e` and `obj` are two different names for the same kind of value, an `UnitEnemyObject`, in two methods that sit next to each other. I will rename `spawn` to `gateOffset`, and rename both `e` and `obj` to `enemy`. Each of these is a local variable. No signature, field or public member changes, so no other file is affected.

I am deliberately not doing more. The three wave branches are nearly identical and could be collapsed into a lookup over gate pairs. The `type` chain could become a switch. Either of those would change the structure and could introduce a behavior slip, such as mixing up which gate gets the subtraction. That is more than a readability pass should risk. The expressions stay exactly as they are, with only the identifiers replaced, so the gate arithmetic, the y values 0, 0.3f and -0.2f, and the order of "move, then `LauchEnemy`, then add to the list" all stay the same. The comments about the 2-unit offset and about stats loading before the enemy joins the list stay true as written.

I need to check for name collisions. `pos` is assigned in `SpawnEnemy` without a declaration, so it is probably a class field. In `SpawnEnemy2`, `pos` is a parameter. Neither conflicts with the new names. `enemies` and `enemiesSpecial` are the lists, and `enemy` differs from both. If the class has a field called `enemy` or `gateOffset`, the new local would hide it, so I should search the class before renaming. I also have to replace every occurrence of each old name, and leave other similar-looking identifiers such as `otherEnemySpawn` and `spawnHealthPosition` untouched.

Nothing outside these two method bodies has to change. Inspector-serialized names and prefab references do not depend on local variable names, so scenes and prefabs are unaffected.

Because behavior should not move at all, any test should check that outputs stay the same. For a wave 1 enemy whose index is above 2, the edge-spawning x should be gate1_1.x minus 2 or gate1_2.x plus 2, depending on the coin flip. Land enemies should land between the two gates, and towers at the midpoint. Calling `SpawnEnemy` twice with the same pooled instance should leave one entry in `enemies`. `SpawnEnemy2` should return the instance it added to `enemiesSpecial`. If these match before and after the rename, I can be confident nothing was changed by accident.